The shared shell library's namespaces have moved from BelneLia.Visualisation.CommonShell to AspenTech.Visualisation.CommonShell. The Flarenet UI still refers to the old names, so the main window, its partial class files and the screens fail to compile against the renamed library. Update every reference so the application builds again.

In this partial file of FlarenetMainWindow, the imports of the CommonShell namespace and its Wpf sub-namespace, along with the fully qualified Inherits CommonShellWindow line, all point at BelneLia.Visualisation.CommonShell. Once the library exposes these types only under AspenTech.Visualisation.CommonShell, the base class cannot be resolved. All partial declarations of FlarenetMainWindow must name the same base type, and some spell it out in full while others rely on the import, so each one has to move to the new root together. A type alias would only hide the old name. A straight rename is clearer.

The same rename is needed across the other files that use the shell. It affects imports, fully qualified calls such as ScreenContentControlExtension.GetIsPresented, and parameter types like ScreenState in InitializeScreen overrides. Other BelneLia namespaces, such as BelneLia.Windows.WaitAndWorkingLib, are separate libraries and keep their names. XAML namespace mappings and project references probably need a look as well. The real check is that the solution builds and that the main window and screens still load and present as before.